DalnoTo.SceneNavigator has no test coverage. The menu buttons call it through persistent OnClick wiring that lives in no script file, so nothing exercises it the way a button press does. I want a test that pins its behaviour. An empty scene name should leave the current scene untouched. Reloading should bring the active scene back fresh. A named scene should load. None of these paths should throw a script exception.

The buttons in DalnoTo_Menu reach SceneNavigator only through serialized OnClick targets. A test that only boots the scene therefore never calls LoadScene or ReloadCurrent. So I start the menu scene with the navigator added, take the instance from run.Player.Added, and call the methods directly as a click would, stepping one frame after each call. For the empty-name case I assert that the active scene is still DalnoTo_Menu. The added SceneNavigator should still appear in run.Show(), which shows nothing was reloaded behind my back.

ReloadCurrent is the sharper check. The scene name stays the same, so the name alone proves nothing. The proof is that the added component disappears from run.Show(), because a real reload rebuilds the scene from its authored contents. For a named load I start a fresh Run without --scene, call LoadScene("Diffusion3D"), and check the active scene name. I finish by asserting that ScriptExceptions is zero. The test probably only adds coverage, but if a path fails I will need to look at how SceneNavigator guards an empty name.